Any caller can change how long a request to the device may take, and a bad value can make requests hang for a very long time or give up at once. Every device request should use the same fixed ten-second limit, and callers should no longer be able to change it.

Today HttpConnection exposes a public, settable Timeout property that defaults to 10000 milliseconds. The GET method copies it into both request.Timeout and request.ReadWriteTimeout on the HttpWebRequest. Because the property is open, a caller can set zero, a negative number or a huge value. HttpWebRequest probably rejects most negatives and treats -1 as no limit. That means a stray assignment can make the method throw, or block for as long as the device stays silent, when it should give up and return null. I want the limit fixed and private.

I considered validating values in the setter, but nothing seems to need a per-caller value. So I am replacing the property with a private constant holding the same 10000, and using it for both the connect and read/write limits. The default callers get stays the same. Removing a public member breaks any code that assigns Timeout, so I still need to search the solution for such uses. A test should check that a request to an endpoint that never answers returns null after about ten seconds, and that it neither throws nor hangs.